A table row property class in the WordprocessingML model serializes its width value and width type under the wrong XML attribute names: "val" and "hRule" instead of the "w" and "type" the schema expects. Documents written this way carry attributes Word does not recognize, and reading valid files drops those values. The attribute names need to match the spec.

This class has a nullable int Value and a nullable ST_TblWidth Type. Both carry XmlAttribute declarations in the wordprocessingml main namespace, qualified form. The names bound to them, "val" and "hRule", look like they came from other elements. "val" is the usual single-value attribute name, and "hRule" belongs to height rules. A width-type element in WordprocessingML uses "w" for the measurement and "type" for the ST_TblWidth unit. So serialization emits attributes Word will not read, and deserialization leaves both properties null on real documents. I'm keeping the C# property names and types, changing only the attribute names, so callers are unaffected. The Optional markers and the namespace and form stay as they are.

The docGrid mismatch ("characterPitch" against the schema's "charSpace") is the same kind of error and gets fixed alongside. Other classes probably need a similar audit. A round-trip test should pin this down. It should serialize an instance and assert w:w and w:type appear, then parse an element carrying those attributes and confirm both properties are populated.